The storage routine that writes highlight rules into the flat list (the full-row flag, sound file, and the and/or/apply-to condition groups with their counts) is cluttered with casts that repeat types the values already have. The same noise appears in the chart code. I want these redundant conversions cleaned up so the code reads plainly and analyzer warnings go away. The stored data, including each value's type and order, must stay exactly as it is so existing saved settings still load.

The store method appends a sequence of marker and value pairs to AL. It casts this.FullRowHighlight to bool, this.SoundFile to string, and each collection's Count to int before adding it. If FullRowHighlight is declared bool and SoundFile is declared string, as seems likely, those casts do nothing. Count on the condition lists is probably already int. AL is probably an ArrayList or similar taking object, so the value boxed is the same with or without the cast. I still need to confirm the declared types. If FullRowHighlight turned out to be a nullable bool, dropping the cast would change behaviour: a null would be stored as null instead of throwing. The loader reads these entries back by type, so the runtime type of each entry must not change. The chart files have the same kind of redundancy: Math.Floor and Math.Min already return double there, so their casts to double can go too.

I am only removing casts. I am not reworking the store format or adding typed helpers, because the goal is cleanliness with zero change to behaviour. The marker constants, the null checks on each condition group, and the loops that call Store on each condition all stay as they are. A useful test stores a rule with a sound file, the full-row flag set, and non-empty and and or condition lists. It then asserts that each entry's type and value in AL match what was written before, and that the rule round-trips through the loader unchanged.